In arcade mode, if the player is struck down at the same moment the last boss takes its final hit, the run should not count as won. Today the two events can collide badly: the ending's story or the leaderboard entry may go ahead for a player who is dead. The wanted outcome is that such a player spends a life and respawns as usual. No ending text should appear, and the arcade score should not be written to the Belle leaderboard.

The last arcade stage ends when BEAKSTON takes its final TAKE_DAMAGE. Judging by the bug, the handler probably starts the ending (the typed story, and recording GM.Save.ARCADE.SCORE to OverallData.BELLE_LEADERBOARD) without checking whether the player is still alive. Meanwhile the death path spends a life and respawns. When both fire together, the ending and the death fight each other. I think the right rule is that the player's death wins. The fix is to check the player's status where the boss's defeat would start the ending, and skip the ending if the player is already down. Guarding only the leaderboard write would be wrong, because the story would still run over a respawn. I still need to check how the death path brings the player back in arcade mode, so that it lands cleanly back in STATE.INGAME on the last stage.

The test should use the real flow. It starts arcade, takes the skip cannon to stage four, and then enters Boot.ARCADE_LAST. It sets a known score of 1234 and marks CUTSCENE[7] complete, probably so a story scene does not get in the way. It lands two hits on the bird with pauses between them, drops the player to 1 HP and strikes them, and then lands the final hit. The test must watch UI.Typer the whole time until the respawn, and check it once more 600 frames after, because a story that flashes up and is then cut off is still a failure. It then pins down that ARCADE.LIVES is 2, that 1234 is absent from the leaderboard, and that no exceptions were raised.